Events that are kept in the offline file while the app has no connection lose their API secret when they are read back. The measurement id is probably lost the same way. Replayed events then cannot be sent to the right stream. Saved requests should come back with both values intact, and the JSON body that is sent to GA4 should not change.

Right now the offline store writes `LoadEvents().Append(er)` as a plain array of `EventRequest` with Json.NET, and reads it back as the same type. `ApiSecret` is a private property, so Json.NET leaves it out, and the property's own comment says read-back requests have an empty secret. The measurement id belongs in the URL, not the body, so it is probably kept out of the JSON in the same way. Giving either one a `JsonProperty` would put it into the body sent to GA4. So I keep the body as it is and store each request inside a small private wrapper, `SavedRequest`. The wrapper holds `MeasurementId` and `ApiSecret` next to the serialized `Request`. On load I copy both values back onto the request. That means `ApiSecret` has to change from private to internal so this class can read and set it, and its doc comment needs updating.

On load I call `ToList()` so that any error in the projection happens inside the existing try, not later when the caller enumerates. A file written in the old format is a bare array. Each entry in it would come back with a null `Request`, and the copy-back would throw. I still need to check what the catch block returns in that case. A literal null file still gives an empty list. A test should save a request with a known measurement id and secret, load it back, and check that both values and the body fields survive. It should also check that the body as sent still contains neither value.